ScreenBox leaks memory when it drops snapshots. When capturing goes past ImageBufferCount, or when ImageBufferCount is lowered, the oldest Bitmaps are taken out of the list but never disposed. A long capture session keeps piling up GDI handles and unmanaged memory. Dropped frames should be released as soon as they are evicted.

Right now ScreenBox keeps captured frames in _images, oldest first. Bitmaps leave that list in two places. The ImageBufferCount setter calls RemoveRange on the oldest entries when the list holds more than the new limit. The capture path in _timer_Tick trims Count - _imageBufferCount + 1 entries before adding a new one. Neither place disposes anything, so each evicted Bitmap keeps its native resources until the finalizer runs. I'll dispose the exact slice that RemoveRange is about to drop: take GetRange over the same bounds, call Dispose on each entry, then remove them. I prefer that to a general cleanup somewhere else, because this slice is precisely the set of frames being evicted. Images still in the buffer must stay alive. I still need to check whether GetImages returns the same instances or copies. If it returns the same ones, a caller holding an evicted frame will find it disposed. I think that is acceptable, but it should be clear.

The test should set a limit of 2 and invoke _timer_Tick three times through reflection, holding on to the first frame. It then checks that the count stays at 2 and that the held frame is no longer in the buffer. It also checks that reading Width on that frame throws ArgumentException, which proves the frame was disposed.